Today an object of a given type can only be looked up by name across the whole project, so there is no way to ask for one whose surroundings match, for example a named object sitting only under certain kinds of owners. A second lookup is wanted that also restricts the kinds of objects each owner may be. This avoids picking a same-named object that lives elsewhere in the tree.

The current lookup scans AllStubs for the first stub that IsOfType the requested type and whose Name matches stName ignoring case. It then opens that object for reading through ObjectMgr. It never checks where the stub lives, so any same-named object of that type anywhere in the project can win. I am adding an overload that keeps the same type and case-insensitive name test but also walks SelfAndAncestors starting from the stub's ParentObjectGuid. It requires every owner on that chain to be of one of the types in pathTypes. I return the stub rather than the opened object, so callers can decide what to do with it. That fits the caller that now keeps its owning candidates in a List of IMetaObjectStub.

Several edge cases still need a look. A stub with no parent probably yields an empty chain, and since All over an empty sequence is true, it matches no matter what pathTypes holds. An empty pathTypes list rejects any stub that has an owner. A null list would throw. Tests should pin down three things: a same-named object under a disallowed owner type is skipped, the name match ignores case, and a top-level object behaves as expected.